WaitForDeviceInNormalModeWithDfuPidAsync is named for, and called with, the DFU product id, yet it compares against the device's normal-mode product id. Callers waiting for a device that reports a given firmware-update pid never match. The wait should match on the firmware-update-mode product id.

Today the extension waits through IDeviceAwaiter.WaitForDeviceInNormalModeAsync with a predicate that checks device.NormalModeProductId == productId. A comment even admits it compares the normal-mode pid despite the method name. Callers probably pass a DFU pid here. When a device's normal and firmware-update pids differ, the predicate never becomes true and the wait runs until maxWait. I'll switch the predicate to compare FirmwareUpdateModeProductId, since IFwuGnpDevice appears to expose it, and drop the comment because the code now matches the name. Renaming the method to fit the old behaviour is the other option, but the callers that rely on the name would then be wrong.

Call sites still need a look. Any caller that passed a normal-mode pid to get the old behaviour would now time out. Those should move to a method that compares the normal pid, or pass the DFU pid. A test should use a fake awaiter and a device whose two pids differ. It should check that the DFU pid matches and the normal pid does not.